Restoring a saved session can crash when setting the current world, zone or story if that lookup table has not been loaded yet. For example, zones may not be available at that point in a restore. In that case the current selection should simply be empty, so the session can still come back instead of throwing.

Today SetCurrentWorld, SetCurrentZone and SetCurrentStory each call ContainsKey directly on database.worlds, database.zones or database.stories. If the dictionary is still null, that throws. Zones are becoming their own downloaded table, built by SetZonesData, or rebuilt from preferences when SetStagesData runs with no zones loaded. So there is probably a window during restore, or on a first launch, where database.zones is null while the runtime data is being restored. Worlds and stories have the same shape of risk, depending on load order. I have not traced that order for each of them.

I am adding a null check on the dictionary before ContainsKey, and falling back to null exactly as a missing key already does. I prefer this to forcing an empty dictionary at startup, because a null table then stays distinguishable from an empty one. The GameStateManager.Write of the id still happens whenever restoring is false, so the saved id is kept even when the lookup yields null. A test should call each setter with the matching dictionary null and check that it does not throw and that the current value is null.